The overlap-percentage calculation uses a local variable called endpoint3Endpoint4Length. The name does not say what it holds, so anyone reading the method has to work it out. It should be renamed to something that plainly describes the current segment's inclusive length. The calculation itself must not change.

The method works out how many samples a ground truth segment shares with the current segment. It takes the smaller of the two end points minus the larger of the two start points, plus one. It then divides that count by endLocation − startLocation + 1 and multiplies by 100. The comment already explains that the divisor is only the current segment's own inclusive length. The variable holding that divisor, though, is called endpoint3Endpoint4Length, and it is unclear what "endpoint3" and "endpoint4" refer to. The name forces the reader to match it against the comment.

I'll rename it to segmentLength and update the one expression that divides by it. This is purely a rename. The arithmetic, the double cast and the example in the comment (50 out of 100 gives 50%) all stay the same. If tests exist, they should still show that result, and that a ground truth segment fully covering the current segment scores 100.